Several connector operations on the Autodesk desktop side misbehave. Asking for an item's local state throws when the property exists but has no value, when it should report "NotApplicable". Copying a file into a folder ignores its options. Passing a folder as the destination registers the wrong path. A missing destination folder is never created even when the caller asks for that. An existing destination file is never overwritten. Locking or unlocking can throw an API exception to the caller instead of simply reporting failure. Callers rely on these options and on a plain true/false result.

The local-state lookup takes the first matching property through GetFirstValidPropertyValue and returns "NotApplicable" only when nothing is found. If a property is found but its Value is null, the following ToString call throws. That case should be treated the same as a missing property, so I will widen the null check to cover the value too.

The copy routine has more problems, and its own comments admit them. When dstIsFolder is true, dst serves as both the destination folder and the path passed to File.Copy, MarkFileAsClosed and SyncFile. That path is a directory, not the new file. I will keep destFolder as dst and rebuild dst as that folder combined with src's file name, so every later step works on the real file path. createFolders is never read today. If GetItem(destFolder) returns null and createFolders is true, I will try CreateDirectoryW and look the folder up again. If creation fails, the existing null-folder branch still returns null, so that path stays as it is. failIfExists is also ignored, and File.Copy(src, dst) always fails when the target exists. I will pass !failIfExists as the overwrite flag. Callers that set failIfExists to true keep the old failure on an existing file, which probably surfaces as an exception rather than null. That is worth a look but is outside this change. The stale comments about the unused parameters must be rewritten to match the new behaviour.

The lock/unlock helper calls FindFirstValidCommand and ExecuteCommand without any exception handling. The comment says an ApiException therefore reaches LockFile or UnlockFile, when those should return false. I will wrap each call in a catch for ApiException that returns null, keeping the existing GC.KeepAlive(this) before the early return in the first one. I am catching only ApiException, not every exception, so real programming errors still show up. I am assuming LockFile and UnlockFile map a null result to false, as the comment says, but that mapping still needs checking.

Tests should cover these cases. A local-state property with a null value should return "NotApplicable". A copy with dstIsFolder should produce folder\srcname and sync that path. A copy into a missing folder should succeed with createFolders set and return null without it. Copying over an existing file should overwrite when failIfExists is false. A command lookup or execution that raises ApiException should make LockFile return false.